The device model files disagree on what to call the toolchains a system source belongs to. One file says KEIL or SDCC, another KeilUV or IARC, another ARM or Simplicity_Studio. The SIM3U146_B_GQ model still uses KEIL, SDCC, IAR and GCC. These should be the same short set of toolchain values that the other SiM3U1xx and SiM3L1xx models move to. The model must then build against the shared toolchain enumeration and give each toolchain the right startup and system files.

Right now the SIM3U146_B_GQ constructor registers five system sources with AddSystemSourceName. retarget_arm.c and startup_sim3u1xx_arm.s are tagged AssociatedToolchain.KEIL, startup_sim3u1xx_p32.c is tagged SDCC, startup_sim3u1xx_iar.s is tagged IAR, and system_sim3u1xx.c is tagged GCC. The sibling models I'm touching at the same time all move to Keil, Iar, Gcc and All. So the all-caps members are probably going away from AssociatedToolchain, and this file would stop compiling or drift from the rest.

I'm mapping each old name to the new one instead of trying to match another device's layout. KEIL becomes Keil and IAR becomes Iar. GCC becomes Gcc, and SDCC also becomes Gcc, because a p32 C startup file belongs to the GCC-style flow, as the SiM3L1xx model also treats it. Some siblings combine flags on the system file with Keil | All | Iar or Keil | Gcc | Iar. I'm leaving that out here and keeping this edit to renaming what the file already says. The paths and their doubled-backslash form stay as they are, and so does the comment about one toolchain per source.

One thing still needs a look. After this, system_sim3u1xx.c is tied only to Gcc, so Keil and IAR projects for this device probably won't get it, while some of the sibling models give it to all three. Before treating that as settled, I'll check how the generator filters on these flags. Other device models that use the old names need the same update. A test should generate a project per toolchain for this device and check the file sets. Keil should get the retarget file and the arm startup file, Iar should get the iar startup file, and Gcc should get the p32 startup file and the system file.